The end-to-end test suite makes a fresh game window, with its own OpenGL context, for every test. On Mesa this crashes now and then, so runs fail for reasons that have nothing to do with the game. Tests should stay reliable, and each should still begin from a freshly started game with the same save-file handling as today. The harness should also stop asking tests to dispose it, because there is nothing per test left to clean up.

Today each GameHarness sets HOME to the temporary save home and deletes the save file unless keepSave is set. On the game thread it then builds a new Grodspelet and calls RunOneFrame. Dispose only calls Exit and never disposes the game, because disposing would close MonoGame's per-process sound controller for the games that follow. So every test leaves a window and a GL context behind, and creating them again and again is what sometimes brings Mesa down.

My fix is to keep a single Grodspelet in a static field. The first harness builds it and runs one frame as before. Every later harness calls the game's non-public Initialize through reflection, the same way Run starts a game, so the screens stack and the state are set up again. I keep the Game property as a getter over the static field, which means Screen and the reflected screens field still work. I rejected disposing the game properly between tests, because of the sound controller, and I also rejected a shared fixture, which would change how every test is written. Initialize has to run on the game thread, so it goes inside the same RunOnGameThread lambda as the first construction. The HOME setup and save deletion still happen first, so a restart with keepSave false still begins with no save file.

Exit would now close the one shared window, so Dispose and IDisposable have to go. That means every test that wraps the harness in using must change to a plain local. One thing still needs checking: whether Initialize on a running game resets everything the tests depend on. The existing tests already pin that down when they run in sequence in one process.